The PlayFab account tests repeat the same long sequence every time they fill in the create-account panel and submit it. Each test types out the field-setting commands, the send call and the wait by hand, and two of the tests register the same "Rover" account in slightly different styles. This makes the tests noisy to read and easy to get out of sync when the form flow changes. I want the tests to read as their intent, such as "register Rover" or "submit these credentials", with the form mechanics written once. The tests' behaviour and assertions must stay exactly the same.

Right now the wrong-password test and the link-device test each open the create-account panel by hand with `call HelpBubbles.ToggleCreateNewAccount`. Each then sets UserName, UserPassword and UserEmail under the `Form` path prefix, calls `HelpBubbles.SendCreateUserAccount` and waits 3. One test writes three separate `Host.Run(Form + ...)` lines and the other loops over an array, but both do the same thing. Later both tests log back in as Rover with only name and password, and repeat the send-and-wait pair again. That gives four near-copies of one form submission inside a single class.

I'll add two private static helpers next to the `Form` constant. The first fills a variable list of "Field value" strings, then calls the send and waits 3 seconds. The second toggles the new-account panel and calls the first with Rover's name, secret99 password and email. I'm taking the fields as `params string[]` instead of fixed name/password/email parameters because the login calls send only two fields and the registration sends three. Strings in the existing "Field value" shape keep each call readable and need no translation into `Form` paths. I'm keeping the toggle out of the form helper on purpose. The login path reaches the same panel through `StartHelpCallback` plus `TogglePreviousUserAccount true`, or through the restart sequence, so the helper must not assume how the panel was opened.

Order of operations has to stay identical. Fields are set in the given order, then the send, then `wait 3`, which matches every existing copy. The `LobbyTests.StartAsGuest()` call stays in each test rather than moving into the register helper. The link test reads `playfab_title_state.json` right after registration and then restarts the host, so registration must not do anything beyond what it did before. The first test in the class, the guest-login one, is probably not using this form sequence, so I'll leave it unless I find the same block there.

No production code changes, and no new test is needed, because this is purely a test refactor. What matters is that the existing assertions still pass unchanged. "Welcome Rover!" must appear after registering. "Invalid user name or password." must appear after the wrong99 attempt. "Link Device" must appear after logging in on a fresh device. Running the class before and after should give the same results. If a later form change alters the wait or the send call, only the helper needs editing.